The remote hosts window has two problems. The command dropdown lists compiler-generated entries, such as property accessors, next to the real RemoteClientManager commands like setPlatform and getState. Picking one of these is confusing and cannot work. Also, the host and command input rows at the top are too short, so their controls get cut off or overlap when they wrap. The dropdown should list only real commands, and both rows should show all their controls.

The form fills comboCommands by reflecting over RemoteClientManager's public static methods. It keeps those whose name starts with a lowercase letter, on the convention that commands are lowercase. Special-name methods also pass that filter. Property accessors (get_…, set_…), event add_/remove_ methods and operator methods are all reported by GetMethods, and their names begin with lowercase prefixes. So any public static property or event on RemoteClientManager shows up as a bogus command. The fix is to drop methods whose IsSpecialName is true, keeping the lowercase rule for everything else. I'd rather use that flag than match prefixes like "get_" by string, because it is what the runtime sets for exactly these members and it won't catch a real command that happens to share a prefix.

The two FlowLayoutPanels, panelHost and panelCommand, are docked to the top with Height 36. The host panel holds three labelled text boxes and four-plus buttons. The command panel holds a combo, a long argument label, a text box and a button. When they wrap to a second row, that row is clipped at 36. I'm raising both heights to 64 to leave room for two rows. AutoSize could handle this too, but a fixed height keeps the split container below stable. A test should confirm that the combo contains no special-name methods and still lists the lowercase commands, sorted.